Every time a browser lookup finds a matching RSLinx browser, it creates a new UCMM comm connection and overwrites the one it held before. The old connection is never closed, so connections leak. Before a new connection takes its place, the held one should be released.

At present the browser-lookup method assigns `commDriverUcmm = browser.CreateComm()` in two branches. One handles the first matching browser. The other handles `LORLEVEX.Comm.RSLinx.RSLinxCommBrowser` when the edition is RSLC. The field is shared across open calls on the instance, and `CloseUcmmconnection` only ever sees whatever the field currently holds, so any connection it held before the overwrite is orphaned. The simplest fix is to call `CloseUcmmconnection()` right before each assignment, and to update the field's doc comment to say the old connection is closed first. Routing the release through the existing close method, rather than disposing the object inline, keeps teardown in one place.

The first lookup is an edge case. `CloseUcmmconnection` probably has to tolerate a null field, and I still need to check that. I also need to check whether closing mid-lookup affects a caller that is still using the old connection. The similar lookup in the TORLELIX communication class needs the same treatment. A test should run the lookup twice and assert that the first connection is closed while the second stays open.